When the site runs as a passive node, the security groups page still lets users add groups and run row actions such as delete. On a passive node these actions should show as disabled and must not change data, so that only the active node modifies security groups.

Today the security groups page draws the AddLocalSGButton and the GridActionsComboBox the same way whether or not the PassiveNode setting is on. A postback from a row's RadMenu1 action probably runs the delete regardless of that setting. The existing delete test in DeleteTests shows that delete removes the group and writes an Auditing entry. Nothing in the page appears to check whether the node is passive.

I want both layers covered. In the rendered page, the add button should carry the stLink_Disabled class and the grid actions select should be disabled. On the server, the row action handler should do nothing when the node is passive, because a crafted postback can skip the disabled controls. The page code behind the button, the combo box and the menu handler still needs a look to find where the setting can be read. The test turns on PassiveNode, adds a Finance group, checks the disabled markup, sends the "0:2" menu postback for that row, and asserts that exactly one SecurityGroups row is still there.